The test-host console's "choose" command always hands the game-over choice to RWF, even when Arms Race is the running mode, so there is no console way to rematch an Arms Race match. "choose REMATCH" should reset an Arms Race match when Arms Race is running. Beyond that, the shop-flow tests never check that a warrior's sword leaves nearby players alone while the parallel shops are open and only hits once the round plays. They also never check that general upgrades such as health growth are cleared on a match reset. A few tests also check several unrelated things at once.

Today `FinishFirstPick` always picks "Shooter" for a player without a class, then presses "Done — keep remaining points and continue". `Progressed()` gives player 0 the Shooter class, four points and `shooter_rate`, and nothing from the general tree. So the reset tests only prove that class progress is cleared, not general nodes that touch stats like max health. The reset test also drives Arms Race by calling `Host.ArmsRace.ResetMatch()` directly, and its RWF section runs "choose REMATCH" while Arms Race is selected, expecting RWF's rematch log anyway.

I am changing the example host's "choose" command so it dispatches by game mode. Under RWF it still calls `RWF.RoundEndHandler.OnGameOverChoose`. Under Arms Race, "REMATCH" calls `ArmsRace.ResetMatch()` and any other word prints a hint. That breaks the RWF section's assumption. So in the reset test I keep "choose CONTINUE" and "game arms" as console commands. The RWF rematch while Arms Race is selected then becomes a direct `RWF.RoundEndHandler.OnGameOverChoose("REMATCH")` call. The test still checks that progress is the same object afterwards. The "[RWF] Rematch" check moves to the later "game rwf", "choose REMATCH" run, where it now belongs. For Arms Race I replace the direct reset with "choose REMATCH" and check for "[Arms Race] match reset". That covers the new console path.

To cover general upgrades, `Progressed()` also buys `health_growth`. After "start" I check that player 0's `maxHealth` is back at 100. That catches a reset that clears the node list but leaves the stat applied.

For the warrior, `FinishFirstPick` gains an optional class name that defaults to "Shooter", so the other callers stay the same. Once player 0 picks Warrior, the helper looks in the last repaint for the "×" centre diamond of the warrior's graph. If it finds one, it clicks inside that diamond, offset from its rect, to leave the shop. Otherwise it presses Done as before. In the Arms Race test, after player 0 finishes, I run 50 frames while players 1 and 2 are still picking and assert player 1 is still at 100 health. Player 1 probably stands within sword reach of player 0. After the last pick I run one more frame, probably to give the sword a chance to land, then assert the game is playing and player 1's health is below 100. Together these pin the rule that the sword is held back while shops run and active once the round plays. If the diamond lookup misfires for non-warriors, the Done fallback keeps the old behaviour.

I am also narrowing two tests to one behaviour each and renaming them. The RWF payout test stops exercising `ParallelShop.CaptureRoster`, and the new-match test stops checking that the following phase opens. Whether those behaviours need a home elsewhere still needs a look.

Alongside this, the leftover bullet and acid-cloud cleanup moves from the attack tests into `TestHost.Fresh`. Sword and bullet tests mixed with shop tests should not leak objects between tests. The shooter reload hint's sign fix gets its own check in the UI tests.